There is no way to keep a fight in progress. Closing the app loses every combatant, their scores, the current pass and whose turn it is. Users want File › Save... and File › Load... so a fight can be stored and picked up later exactly where it stopped.

Player now mixes its state with behaviour. It holds the public fields Name, BaseInit, TotalInit, NumOfDice, Overwatch, Npc and SeeTheFuture, two constructors (one for players, one for NPCs), a parameterless constructor, and converge(), which shows a MessageBox. Game mixes the same way. It holds Pass, CurrentPlayerIndex and playerList alongside the dice helpers, the events and the list editing. To save a fight I want the persisted state grouped apart from the UI logic. I make Player and Game partial and move the data fields and the constructors into another part. That way every caller keeps using the same members, and I do not have to add a separate record type and copy values in and out. SeeTheFuture stays in this file for now. The saved file is probably XML written by a serializer, which needs the public parameterless Player() that is already there.

Loading has to rebuild the list display, the pass label and the button states, not just the objects. Two cases matter: a fight saved mid-pass, and one saved before the first turn, when CurrentPlayerIndex is -1. Tests should pin both. Saving mid-pass and loading again must restore the rows "[20]Ann" and "[10]Ben", show "Initiative pass: 1", and make Next go to Ben. Loading an unstarted fight must enable Next and the new-player button, hide the new-combatant box, and make Next go to Ann.